Code that reaches the shared controllers (the app, input, audio, currency effects, game and draw controllers) has to spell out the singleton helper every time, as in `Singleton<AppController>.Instance` or `SceneSingleton<GameController>.Instance`. This is noisy. It exposes which helper backs each controller, and it doesn't match classes we already call directly, such as `PanelHints.Instance` and `Tracker.Instance`. Every call site, across the spin wheel, gacha ball and result screens and elsewhere, should simply use `ControllerName.Instance`. What the game does at runtime must not change.

Right now the spin wheel reaches its collaborators through the generic helper: `Singleton<AlbezaController>.Instance` for disabling and enabling input and saving progress, `Singleton<AppController>.Instance` for rewarded ads, new gacha and adding hints and coins, `Singleton<CurrencyEffectController>.Instance` for the fly-in effects, and `Singleton<AudioManager>.Instance` for the tick sound. The gacha ball screen and the result views do the same. The game and draw controllers go through `SceneSingleton<…>`. The same file mixes this with `PanelHints.Instance` and `PanelCoins.Instance`, so there are two spellings for one idea, and callers have to know whether a controller is app-wide or scene-scoped just to reach it.

My plan is to switch every call site to `X.Instance`. In C#, a static member declared on a generic base can be reached through the derived type's name. So if each controller derives from `Singleton<T>` or `SceneSingleton<T>` with itself as `T`, `AppController.Instance` already resolves to the same static property and the edit only touches call sites. I still need to confirm that each of these classes really inherits that way. Any that doesn't will need its own static `Instance` that forwards to the helper. I don't want to wrap things in new accessor classes or cache instances in fields, because that would change lifetime behaviour for the scene-scoped controllers.

A few edge cases need care. If any controller already declares its own `Instance` that hides the inherited one, the new spelling would pick up that member instead, so I should look for any such declaration before relying on the shorter form. `GameController` and `DrawController` are scene-scoped, so `GameController.Instance` must keep the scene semantics of `SceneSingleton`, including what it returns once the Game scene has been unloaded and reloaded in `Next()`. The order of operations must stay exactly as it is. In the spin coroutine, rewards are granted, then `SaveProgress` runs, and only then `EnableInput`. The rewarded-ad callbacks still branch on `isDoubleUp`.

This isn't limited to this file. The gacha ball screen, the dont-drop result view, the level result view and probably other scripts use the same pattern, and I should convert them all in one pass. A leftover mix of spellings would defeat the point. A project-wide search for `Singleton<` and `SceneSingleton<` at call sites is the way to make sure nothing is missed. The helper classes themselves stay as they are.

Since this should change no behaviour, the main check is that everything compiles with no new hiding warnings. Beyond that, a test should confirm that `AppController.Instance` and the other accessors return the very same object the generic form returns. For `GameController`, it should confirm the instance resolves fresh after the Game scene is reloaded. A play-through of a spin should show input disabled during the spin, hints and coins granted and saved, and input re-enabled afterwards, as before.